Code elsewhere in the solution refers to the logger's unit and alarm status flags by other names, such as a Fahrenheit display flag and high/low limit alarm active flags, and does not build against this packet's flags enum. Those names should work, with the same bit meanings and an unchanged packet wire format.

Today the flags enum in the packet code has only None, DisplayUnitsAsF (0x01), HighAlarmEnabled (0x02) and LowAlarmEnabled (0x04). Callers that use other spellings for these bits cannot compile. Renaming the existing members would break every current user. So I will add alias members, each set equal to the existing member it matches: four names for the Fahrenheit bit and one each for the two alarm bits. The numeric values stay the same, so the byte the packet reads and writes is unchanged. Why one name, Sc_Ft, has this form is unclear, but I will keep it as callers expect.

The main edge case is formatting. Once several names share one value, Enum.ToString and flag-combination output may pick any of them. Any code that logs, persists or parses these names probably needs a look. Enum.GetValues and GetNames will also list the extra entries, which matters if something iterates them to build UI or checks. A test should check that each alias equals its original bit. It should also check that a flags byte with 0x01, 0x02 and 0x04 set still decodes and encodes the same way.